Several page helpers that refer to the Xamarin.Forms `Layout` type without qualifying it are expected to stop resolving it correctly once other work in the app lands. That would probably break the build, or point those helpers at the wrong type. The padding and clipping property accessors must keep returning the Xamarin.Forms properties.

Right now `EnumeratorCommandLineFile` returns `Layout.PaddingProperty`, using the short name. The code sits inside `Drarivio.Orca.Mobile`, so C# looks for `Layout` in that namespace and its parents before it checks the using directives. If any type or namespace called `Layout` appears under `Drarivio.Orca.Mobile`, which is probably part of the wider changes, the short name binds to it instead. Then `PaddingProperty` either fails to compile or, worse, resolves to something unrelated. `Grid.RowSpacingProperty` and `Grid.ColumnSpacingProperty` have no such clash, so I leave them alone.

I could add a using alias or rename whatever collides. Writing out `Xamarin.Forms.Layout` at each use is the smallest fix and works regardless of lookup order. It also matches how the Telerik properties are already written out in full. The same change is needed in the sibling helper classes: their padding accessors and `GetIsClippedToBoundsProperty`. Any other unqualified `Layout` in the project still needs a check. A test should confirm that each accessor returns the same instance as `Xamarin.Forms.Layout.PaddingProperty`, or `IsClippedToBoundsProperty` for the clipping accessor, and that padding still applies at runtime.